When I pick a party from the list with the mouse, the wrong party often fills in. Usually it is the one the arrow keys last landed on, or the first row. The name and id should come from the row I actually clicked, so entries go to the right party.

In this handler, RIndex is set from e.RowIndex, but txtPartyName.Text and Fn_sysid are both read from DgvParty.Rows[SelRowIndex]. SelRowIndex is the row that keyboard navigation tracks. A mouse click probably never updates it, so the clicked row and the row that gets read can differ. I will index by RIndex for the Name read, for the fn_sysid emptiness check and for the Convert.ToInt32 parse. The stale comment about a fallback branch needs rewording.

I could instead keep SelRowIndex in step on every click. But it is shared state that other code probably resets after a pick, and the event already tells me which row was clicked. The same misuse of SelRowIndex appears in the other party pickers, in the debit/credit note grid (FlgNote 1 and 2), and in the doctor DocId parse, so those need the same fix. One of those handlers also gains an e.RowIndex >= 0 check for header double-clicks. Whether this handler can be reached with -1 still needs a look.

A test should move the selection with the arrow keys to one row, double-click a different row, and check that the clicked row's name and fn_sysid are the ones loaded.